Two update-check problems. Changing the update mode does not reliably reschedule the first check: it schedules one while the service is still being built, and skips it later whenever the timer is stopped. Separately, a check that finishes immediately can block every later check.

`OnModeChanged` schedules `UpdatePolicy.FirstCheckDelay` when `_timer.IsEnabled || _manager is null`. That is backwards. The constructor sets `Mode` before `_manager` exists, so a check gets scheduled during construction, even though `Start` already schedules the first one. After startup, a mode change made while the timer is disabled schedules nothing. I'll schedule only when `_manager is not null`. That leaves construction to `Start` and makes every real mode change reschedule. A comment records why.

`CheckAsync` uses `_check ??= RunCheckAsync(...)`. If `RunCheckAsync` returns before its first await, its finally has already run, probably clearing `_check`. Then the assignment stores a finished task. Every later call returns that stale task, so no further check runs. I'll return an existing running task if there is one. Otherwise I start the check and keep it only if it is not yet completed.

Tests should cover these cases. A synchronously completing check must be followed by a second call that starts a new one. Changing the mode after `Start` must schedule a check even when the timer was off. Setting the mode in the constructor must schedule nothing.